When an input field is clicked, the on-screen keyboard is opened on a background thread that polls until the keyboard window appears. Today that loop starts TabTip.exe again on every pass, so one click can launch the process several times. It also never releases the Process objects or the COM input-pane object it creates. Focusing a field should start the keyboard once and clean up after itself.

DelayOpen loops while openThread is non-null and not aborted. It looks up "IPTIP_Main_Window" with FindWindow and breaks out once the window exists, toggling the keyboard only if the pane has zero size. Until then it calls Process.Start(exePath) and sleeps 100 ms, so during the gap before TabTip's window is registered, each pass starts the executable again. I'll keep a local launched flag so the start happens only on the first pass, and the later passes just poll. The returned Process is disposed right away, through ?. because Process.Start can return null when no new process is created. I don't want to drop polling entirely, because the window still has to be found before the pane check can run.

The pane-visibility check creates a FrameworkInputPane COM object on each call and never frees it. I'll call Marshal.ReleaseComObject once Location has filled rect, before the zero-size test. Elsewhere, similar fixes go in for Process disposal and BSTR buffers. A test should check that TabTip.exe starts once even when the window takes several polls to appear, and that an already-visible keyboard is not toggled closed.